During Rage, the laser deals far more damage than intended because Rage is applied to it twice. With damage 2 and buff 1 it reaches 10 rather than 6. The laser should double only once, after the damage buff, the same way the other attacks do.

Right now laser() doubles the damage into adjustedDamage when Rage is active and passes that to startLaser. startLaser adds the damage buff and then doubles again if Rage is still on. Its own doc comment describes the result: (2*2+1)*2 = 10. The other attacks apply Rage once, after the buff, so the laser is the outlier. I could remove the doubling inside startLaser and keep the one in laser(), but then the buff would be added after Rage rather than before it, and the Rage check would happen at cast time instead of when the laser fires. So I'll have laser() pass the raw damage and leave startLaser as the one place Rage is applied. The adjustedDamage computation in laser() then goes unused. I'll leave it for now and look at whether anything else reads it.

The startLaser doc comment needs rewriting to say the buff is added first and then Rage doubles the sum, giving (2+1)*2 = 6. The ability test should assert the laser particle's damage while Rage is active. In that test a bullet already comes out at 2, and the laser should come out at 2 as well, not 4. That assertion catches a regression to double Rage.